Scale in DigSpeedFeature is hard to read. A local named `orig` holds the longest original duration seen across the state's actions, while `f0`, `f1` and `minV` hold each action's original time, its shortened time and its floor. Reading the code suggests the wrong value feeds the restore deadline. The names should say what each value means, with no change in behaviour.

Scale walks the enabled actions of a state and picks out the constant time of a Wait (floor MinHold) or of a fade (floor MinFade). For each one it computes `Math.Max(f0 * f, minV)` and skips the action unless that is strictly below the original. Otherwise it records the original in a Pending entry, writes the shortened value, and tracks a running maximum. That maximum sets the Deadline as Time.time plus the maximum plus RestoreMargin. The logic is right, but the running maximum is called `orig`, and the per-action original, the one actually stored for restoring, is the anonymous `f0`. Someone reading `Time.time + orig` could think it uses a single action's time, or could swap the two when editing.

This is a rename only: maximum to `longest`, per-action original to `orig`, scaled value to `shortened`, floor to `min`. I considered pulling the per-action computation into a helper, but that would spread a small loop across two methods without making it clearer. Nothing outside this method changes. A test should check that with several actions the deadline still follows the longest original time, that values clamped at their floor are set to that floor while values not reduced are left alone, and that restore gets back each action's own original value.